In the PropertyMapping collection, the helper that attaches a newly inserted or replaced mapping to the tile control is named SetTemplateParent, as though it dealt with templates. The name misleads readers and should say that it sets the mapping's parent.

The collection's InsertItem and SetItem each reject a PropertyMapping that already belongs to another TileControl. They then call base, and after that call SetTemplateParent(pm). Its comment says that attaching rebinds the lookup and resolves the data-field descriptor again against this control's items. Nothing in it concerns templates, so the name is probably left over from code it was copied from. This matters because the same namespace also has template collections. I'll rename it to SetMappingParent and update both call sites. The body stays the same. This fits with the other naming cleanups in the project: ElementCollection's _element becomes _owner, _bc becomes _backColor, and ImageElement's selector fields get meaningful names.

The method is private to the collection, so renaming it changes no behaviour and touches no public API. Still, I'll search for any other references to SetTemplateParent before building. A test needs nothing new. The existing checks should still pass: inserting or setting a mapping attaches it to the control, and a mapping owned by another control still throws the already-added exception.